When the application manager asks for the main window to be flashed, for example to draw attention to it, nothing happens. The request should flash this form just as close requests already close it, so users notice the window.

Right now the constructor subscribes to two application manager events. TitleChanged sets Text, and RequestClose is bound to Close. RequestFlashWindow is never connected to the form, so any flash request the manager raises reaches no handler here and the window stays still. The form probably already has a Flash method with a signature that fits the event, so I can bind it as a method group, the same way RequestClose is bound to Close. Writing a lambda or adding a new handler would give me nothing more.

The nearby comment says flash requests can be raised from any thread and are routed through the main window manager. I still need to check whether Flash marshals onto the UI thread itself. If it doesn't, subscribing directly could touch the form from a worker thread. I'll also update the comment above the subscriptions so it mentions flash requests. A test should check that raising RequestFlashWindow calls the form's Flash and that the close behaviour is unchanged.